When quicksand settles into a cell, it already blocks spawning and drop info in that column. The normal cells beneath it are still treated as fed from the spawner above, though nothing can fall through the sand anymore. Those cells should count as isolated, so they get filled by tiles sliding in from the side and do not wait forever for a vertical refill.

Right now InitState of QuickSandStationaryState marks the container as a filled obstacle with sand. It clears haveStockTile, sets hasSand and resets triggeredToSpawn, so the cell can spawn again once it clears. Nothing changes for the cells under it. They keep whatever isIsolated value they had, so the refill logic probably still expects a vertical drop into them that can never come. The container already has downwardContainers, so the simplest fix is to walk those in InitState and flag each Normal one as isolated. I only touch Normal containers so other container types keep their own handling. I also update the summary to say the cells below become isolated.

Open questions that need a look: whether isIsolated gets reset when the sand clears, and whether downwardContainers holds only the direct neighbour or the whole column below. A test should settle quicksand above plain cells, clear those cells, and check they refill by sliding in. Board.Paint now being shared should help set up such boards.